The entry/exit movement import has several problems. A line is accepted even when the employee has no employment relationship covering the movement date. If several terminals share the same code, the first one found is checked, so a valid movement can be rejected because of an old or passive duplicate. A terminal with no start date makes validation fail. The IN/OUT sequence check matches employees by the wrong identifier. A file ending in a newline is always reported as WARNING. Imports should be validated correctly and give an honest result status.

The record validation checks the movement time's format and then moves on. It never asks whether the employee named in the line was employed at that moment. I want a check right after the date check, when m_DolgozoTorzsszama is not blank. For each m_OpusTorzs entry whose torzsber record (from PortalPersonManager.GetOpusTorzsberById) has a HivSzszama equal to the given number, ignoring case, there must be an m_OpusJogviszonyber node for the same AzonK that covers the date. Covering means Belepes is on or before the date prefix (Substring(0, DATE_LENGTH)) and Kilepes is either empty or on or after it. If a matching person has no such relationship, I report IMM_KEY_INVALID on IMM_DOLGOZO_TORZSSZAMA. These are plain string comparisons, so they rely on Belepes and Kilepes being stored in the same sortable date format as the prefix. That still needs a look. Because the outer test uses Exists, any single matching person without cover is enough to cause the error. That is probably fine if HivSzszama is unique per person.

The terminal lookup currently uses m_Terminals.Find on the code alone. With several records under one code, for example a replaced device, the first hit may be passive or expired, and the line is then rejected even though a valid terminal exists. I will first search for a terminal with that code that is not PASSIVE and whose ValidFrom and ValidTo (each allowed to be null) bracket m_MozgasIdopontjaDT. Only if none matches do I fall back to the plain code match. The existing errors then still work. A missing code gives IMM_KEY_DOES_NOT_EXIST. A code whose only records are unusable gives IMM_KEY_INVALID. The invalid-state check also calls terminal.ValidFrom.Value without a null test, which breaks on terminals with no start date. I will guard it the same way ValidTo is guarded already.

In the second phase, when looking for the previous movement so that two INs or two OUTs in a row can be caught, the code compares OpusTorzs.Torzssz with record.DolgozoTorzsszama. Everywhere else, including the new check, the file's number is treated as HivSzszama from the torzsber record. So this comparison probably never matches the right person. I will resolve the AzonK from m_OpusTorzs by HivSzszama and then use FindLast on m_MovementDetails by OpusTorzs.AzonK. Comparing keys is also sturdier than comparing strings. The Find is dereferenced directly. That is only safe if every record reaching this phase has already passed the existence check for the employee number. I need to confirm that earlier validation rejects unknown numbers, or a NullReferenceException will surface instead of a proper message.

The result status is WARNING whenever records.Count < lines.Length. A file that ends with a newline produces an empty last line that never becomes a record, so even a clean import reports WARNING. I will subtract one from the line count when the last line is null or whitespace. This indexes lines[lines.Length - 1], so I should check that an empty file is handled before this point. Otherwise the index is out of range.

I am keeping the changes local rather than building a per-person lookup dictionary. GetOpusTorzsberById is now called inside Exists and Find predicates for every record. That may be slow on large files, and caching it is a possible follow-up.

Tests should cover these cases. An employee whose relationship ends the day before the movement, or starts the day after, is rejected, while the boundary days themselves are accepted. An empty Kilepes counts as open-ended. Two terminals share a code, one passive and one valid, and the line is accepted. A terminal has a null ValidFrom. The IN-after-IN warning fires when the number is a HivSzszama. A clean file with a trailing newline returns OK, and one with a genuinely bad line returns WARNING.